The test methods in JobTests all carry a numeric "JobNN_" prefix ahead of an otherwise descriptive name. The numbering is already inconsistent: two different settings tests both start with "Job12_". Any future insert, split or reorder would mean renumbering many names. The prefix adds noise to test output and filters without saying anything the rest of the name doesn't. I want each test named only by the behaviour it checks. Every test should stay as it is, with the same bodies and still discovered and run the same way.

Each [Fact] in JobTests is named with a "JobNN_" prefix followed by a long descriptive phrase. Examples are Job01_FirstLaunchLoadsDefaultsShowsTheMenuAndOpensTheTutorial and Job19_TheLowLifeFrameTheMapsModeAndTheDebugKey. The numbers run from 01 to 19 and roughly follow the order of the file. They are not unique, though. Job12_SettingsChangeMusicLanguageQualityAndVibrationAndResetThem and Job12_SettingsReachTheMapsLightAndQualityAndAreRefusedDuringARound share a number because the settings coverage was split across two tests.

That collision shows the underlying problem. The numbers claim an ordering and identity that nothing enforces. xUnit finds these tests through the [Fact] attribute, not through their names, and it does not promise to run them in name order. So the prefix does not control ordering. It only becomes a second, hand-kept index that drifts as soon as a test is added or split. The descriptive part after the underscore already says what each test covers, so the prefix carries no extra meaning.

One option is to renumber so that every test is unique again, for example 12 and 13, shifting the rest. That fixes the duplicate today, but it touches every later name and has to be done again on the next change. Another option is sub-numbering such as 12a and 12b, which keeps the fiction of a numbered list and makes names even harder to read. I prefer dropping the prefix completely. It is a pure rename of the twenty methods that leaves the bodies alone: Launch, StartRound, Do, Prefs, Shown and the asserts stay exactly as they are.

I need to confirm the stripped names stay unique within the class. Only the two Job12 methods could plausibly clash. Their suffixes differ (SettingsChange… and SettingsReachTheMaps…), so removing the prefix leaves two distinct methods and the class still compiles. No method is overloaded, and none of these names is called from inside the class, since test methods are entry points rather than helpers. Outside the file, anything that refers to a test by its full name probably needs a look. That includes run filters, CI configuration or notes that mention "Job07" and the like. Nothing in the code itself should depend on the old names.

I am not touching the odd spelling in BgMuSicManager.GetBgMusicAudioSource, used by the Music property. It is outside this task, and renaming it would reach into other code. The same goes for the long, sentence-like test names. Shortening them would be a separate, more subjective change. Here I only want to remove the numbering that is already wrong.

For verification, no test logic changes, so the suite should report the same number of tests as before, all discovered, with the same pass or fail results. The useful check is the count. If both former Job12 tests and the other eighteen still appear, discovery is intact and nothing was lost or merged in the rename. A quick search for the "Job" followed by digits and an underscore pattern should find no remaining test names, so the old scheme is gone rather than half-removed.